The client's network callbacks do not agree on what a successful HTTP result is called. Different screens compare against differently named success values of HttpResult, such as SUCCESS, OK, Correct, RetNone and kResOk. Some also check the server's rt field against separate success constants. This makes the code hard to read and easy to get wrong. I want every call site, including the guild damage ranking list, to use one agreed success value, so a success check means the same thing everywhere and the project builds against a single definition.

In the guild damage rank list, four callbacks check the transport result the same way: the reward fetch from the stage, `OnGetRewardResponse`, and the two damage list requests. Each compares `ret` against `HttpResult.SUCCESS` before parsing the JSON with `GameJson.ToObject` and checking `rt == 0`. Other screens do the same check but call the success member something else, such as `OK`, `Correct`, `RetNone` or `kResOk`. Some also compare `rt` against `HttpRetOp.SUCESS`, `Return_Type.RT_SUCCEED` or `Result.SUCCESS`. Several spellings for one idea is the real problem, so I am settling on one member, `HttpResult.Success`, and updating every call site to use it.

In this file the change is only the renaming of the `ret` comparison. The `rt == 0` checks stay as literal zeros; I see no reason to change them here. Other files cast `HttpResult.Success` to int or uint and compare it with `rt`. That only holds if `Success` has the underlying value 0, so I need to confirm the enum declares it that way. Otherwise those rt checks would quietly fail. I also have to remove or alias the old member names so nothing still refers to them. I am removing the `Confirm_Callback` delegate from the coat-of-arms screen, which probably clashes with a declaration elsewhere. I still need to check that some other declaration remains for its callers.

Any file still using an old name will fail to compile, which helps: the build will list the remaining call sites. A test should pin down two things. First, `HttpResult` has exactly one success member. Second, its numeric value equals the server's success `rt` of 0. Beyond that, the success and failure branches of each callback here, such as updating `m_rewardIndex` from `reward_point`, should behave as before, because only the name being compared changes.